The "All" extensions group ignores the search box. It always lists every extension, while the search text should narrow it by name or extension number. The group builder is also currently unused under an "Old" name and should be the active one again, so searching works in the full list.

Right now `getExtsGroupOld` builds the group lists off the UI thread. For `tofind == "All"` it takes `Globals.cdExt` whole and orders it by `Name`, so `SearchString` has no effect there. I'm renaming the method back to `getExtsGroup` so it is the builder that gets called again. Callers that point at another implementation under that name probably need updating, and that other method likely has to go, but I still need to look at them. In the "All" branch I'm adding a filter ahead of the `OrderBy`. A row passes when `SearchGlobal` is set, when its upper-cased `Name` contains the upper-cased `SearchString`, or when `Ext` contains `SearchString` exactly.

I'm filtering inline, not in a separate pass, because the other branches already build the `devset` query the same way. One edge case is a null `SearchString` or `Name`, because `ToUpper` would throw. I need to check how `SearchString` is initialised.

Tests should cover these cases:
- An empty search returns everything.
- A partial name matches regardless of case.
- An extension-number substring matches.
- `SearchGlobal` returns everything.